DataItem8, the float tag at address 40014, passes its scale factor of 0.01 in a different numeric form from every neighbouring tag. The build either rejects it or treats the tag differently from its peers. DataItem8 should be created like the other float tags, with its 0.01 scaling applied, so the generated setup builds and reads the register correctly.

Every DataItem constructor call near this one passes its sixth argument as a float literal, such as 1f for DataItem13 and DataItem14. DataItem8 passes a plain 0.01, which is a double in C#. If that parameter is float, as the neighbouring calls suggest, the build fails, because C# does not convert double to float implicitly. If a double-accepting overload exists instead, DataItem8 probably goes through a different constructor path than its peers. Either way, the fix is to write the value as 0.01f. That keeps the intended scaling and matches the surrounding pattern. Casting at the call site or adding an overload would only hide the mismatch.

The comment above the line says a second tag near the end of the method also uses 40014, with 1f in that argument. I leave that tag and the address alone. The difference in scale between the two tags is the point, and moving one address would separate them. No other file changes alongside this one. A test should build the items and assert that DataItem8 has a scale of 0.01 and the other 40014 tag still has 1. It should compare with a float tolerance, because 0.01f is not exact.